The About box still reads the version and release date from the old LORLAREN-named values. The rest of the application now uses the TOLOSIZE-named ones, and the report pages print TOLOSIZE_VERSION. The About box should show the same version and release date as the rest of the program.

ElAbout_Load puts LORLAREN_VERSION into Vers.Text. When lorlarenReleasedDate is not empty, it also sets lblDate.Text to "Version Date: " followed by that date. If the date is empty, the designer's text stays in the label. The new report page already writes TOLOSIZE_VERSION into Versionlbl. So the version constant and release date have probably been renamed to the tolosize forms across the project. If this form keeps the old names, it either will not compile or will show a stale value.

I will swap in the new names one for one. The empty-date guard stays, so the designer text still shows when no date is known. The link to the home page also stays hidden. I still need to confirm that tolosizeReleasedDate exists and is filled where lorlarenReleasedDate used to be, and that nothing else still refers to the old names. A test should check that the About box version matches what the report prints, and that the date label changes only when a date is known.